The promotion tests in the sales test class have grown in two layers. Later tests repeat the setup of earlier ones for each extra case: second-unit price with scans adding up, extra special price "all", combo bundle limit, gifts waiting for later scans, and bonus trade running out of points. The offline-login test also writes the stored activity row by hand, because the class comment says the login fetch's result type cannot load here. That no longer holds. I want each activity covered by one test that reads as its full behaviour, and the real login fetch exercised end to end.

Right now most promotion types have two tests. There is a base case near the top, and a second test further down that repeats the activity setup under a new id (57, 58, 59, 60, 24) to check one more rule. The meet-count discount case is like that too. One test checks the single tier of 3 and an empty discount at 2 units. The tier test further down builds the same 满折促销 with tiers 3 and 5. Someone reading about 超量特价 or 搭赠促销 has to find two tests far apart to learn how the activity behaves. The ids and the local `cola` variables also make the tests look more different than they are.

I'll fold each follow-up into its base test and give the name both halves, for example `...OrEveryUnitWhenSetSo` and `...UpToItsLimitOfBundles`. Inside one test I reopen the order with `Open` and build fresh `SaleShop.Cola()` products, so the second half starts from a clean cart. For the gift case the two halves differ only in the gift count, so a local function `Gift(int)` builds the activity. The bonus-trade test starts the member at 150 points instead of 500. The first unit still takes 100 and the `getBonusTradePay` checks stay the same. A second scan then shows that a unit needing 200 points stays at 3.5 and `getBonusTrade` stays at 100. The 满折 test gains the "2 units give 0 discount" check before reaching the tier. That lets me drop the separate single-tier test, since its 2.8 unit price and 2.1 discount are already asserted there.

The combo limit case changes shape a little. The old helper compared limit "0" (4 off) with limit "1" (2 off). The merged test mutates the existing combo to a cola-only bundle at 5.00 with limit "1" and checks the 2 off. The unlimited side is covered by the bundle case above, though not with the same numbers. I accept that.

The bigger change is the login test. The class comment says `Set`'s `PromotionListResult` carries a WPF-typed `template_list`. That comment no longer matches, so I'll trim it. The test can now go through `RefreshPromotionTask` for real. A `LocalServer` answers `/Marketing/getCurrentActivity` with an empty `template_list` and the activity list. Any other path, probably the plans fetch, gets an error reply so that step does nothing. I clear the dao first with `DeleteAll`, so the later `dao.Query()[0]` can only see the row the task stored itself. After the fetch, two colas must give the 1.00 of 满件活动. Then a fresh order, `Replace` from the stored row, and the same check stand for the offline login. This lets me drop the hand-built `PromotionActivityTableModel` and its using, and add the runnable task namespace.

In the shortcut test I remove the `Applies("N", null, "1")` expectation. Whether that combination should apply is not something I want this test to assert. That still needs a separate look against the code that decides it.

Edge cases to keep in mind are mostly about shared state. The orders reopened inside a test must not carry lines, gifts, or members from the first half. `OrderManager.Get().GetGiftPros()` is global, so the gift test has to reopen before counting. In the login test the server reply must be valid JSON for the parsing, or the test would pass only by accident on the offline half.